The per-tab session object exposes its status grids and status indicator buttons under opaque numbered names such as thisGrid8_0, thisGrid7_2, thisCMB10 and thisCMB11. The same goes for the file-connection and query-result indicators. Reading the database-connection and data-transfer handlers means first working out which grid or check mark a number stands for. That makes the UI-swapping code hard to follow and easy to get wrong. Rename these fields across the project so each name says what the control is for. Runtime behaviour must not change.

In this file, the database-connection step marshals onto the UI thread through this.CurrentSession.thisGrid8_0.Dispatcher. If thisCMB11 is null, it removes thisCMB10 from that grid, builds a CheckMarkButton in row 0, column 2, adds it, and stores it in thisCMB11. It then swaps imgDataTransferAction for a fresh 23×23 image in row 2, column 1. The catch block does the reverse. If thisCMB11 is set, it removes it, adds an ErrorCrossButton in the same cell, stores that in thisCMB10, and nulls thisCMB11. Further down, the start-transfer path removes thisPlayBtn from thisGrid7_2 and adds a StopButton in its place. The logic is a simple toggle between two indicators, but the field names give no hint of that.

The fix is purely a naming one. thisGrid8_0 holds the data-transfer status row, so it becomes DataTransferStatusGrid. thisCMB11 is the database check mark and thisCMB10 the matching error cross, so they become DatabaseStatusCheckMark and DatabaseStatusErrorCross. thisGrid7_2 holds the play/stop buttons and becomes TransferButtonsGrid. The other files follow the same scheme: thisGrid6_0 becomes FileConnectionStatusGrid, thisCMB06 and thisCMB07 become the file-connection error cross and check mark, thisGrid11_0 becomes QueryStatusGrid, and thisCMB14 and thisCMB15 become the query error cross and check mark. In the class declarations, thisGrid3_0 and thisCMB0 through thisCMB3 become the connection status and connection test fields. Command1 and Command2 on MainWindow become ExitCommand and NewSessionCommand.

I considered wrapping each check-mark/error-cross pair in a small helper that owns the toggle. The code clearly suggests it, since the same remove, build, SetRow/SetColumn, add, null-the-other sequence repeats for every indicator. But that changes structure and behaviour together, and it is harder to check. A rename keeps every statement identical apart from identifiers, so it is easy to review and leaves room to extract a helper later. I'm leaving thisPlayBtn, thisStopBtn, thisProgBar, imgDataTransferAction and the other fields already named after their role as they are in this pass.

The risk in a field rename is a missed reference. The compiler catches most of those, so every file touching these TabItemSession fields must be updated in the same change, including the class declaration in MainWindow. Anything that refers to the fields by string would not break at compile time. I still need to check whether any XAML binding, reflection or FindName call does so. The Name values assigned to the buttons, such as "checkMbCon" and "checkMbRes", are element names rather than field names. I leave them unchanged so nothing that looks them up by name breaks. The RoutedCommand renames need the same care. Any XAML or code-behind CommandBindings that reference Command1 or Command2 must move to the new names, and I still need to look at those.

Each pair must keep its original meaning after the rename. The null check that decides whether to build a check mark must still test the check-mark field. The catch block must still remove the check mark, store the new cross in the error-cross field, and null the check mark. Swapping the two names by mistake would compile cleanly but break the toggle, so I read each pair against its old number.

No behaviour changes, so the main check is a clean build. A manual or UI-level test should confirm the toggle works. A successful database connection shows the check mark in column 2 of the data-transfer status row. A later failure replaces it with the error cross, and a following success puts the check mark back. Starting a transfer swaps play for stop, and completion swaps it back. The file-connection and query indicators should be exercised the same way.